When the wheel circumference on an Elite Kura trainer is changed after the device has been created, speed keeps being calculated with the old circumference. Only the power side picks up the new value. Speed readings then drift from what the rider has configured. The Kura should report speed using the current circumference every time it is set, on both the Bluetooth and Bluegiga stacks. The same stale-value problem also needs fixing on WattBike and Tacx devices.

Today the EliteKura constructor creates a CyclingSpeedCadenceMeasurement from the circumference and keeps it only as a local variable. SetWheelCircumference scales the incoming value with GetAdjustedCircumference and passes it to base.SetWheelCircumference. That probably updates the power measurement and the WheelCircumference property. Nothing updates the speed-cadence measurement, so it keeps the circumference it was given at construction. I'll keep a readonly reference to it and assign its WheelCircumference after the base call.

The value I push matters. The Kura scales the caller's value, so I should not pass the raw `value` the way WattBike can. Instead I copy WheelCircumference after base.SetWheelCircumference has run. That keeps both measurements on the same scale as the constructor's value and avoids scaling twice. I'm assuming the base setter stores what it receives in WheelCircumference, and I should confirm that in AbstractCyclingPower.

The Bluegiga EliteKura needs the same change. So do both WattBike classes, which need an override, and the Tacx WheelCircumference setters, which should also set the speed-cadence measurement. A test should set a new circumference after construction, feed in wheel revolution data, and check that speed reflects the adjusted new value. The test should also check that setting the circumference once leaves the speed measurement's and the device's WheelCircumference equal.